The mail account type enumeration has been reworked: the unknown value, the IMAP and POP3 members have new names, the two Exchange variants are merged into a single Exchange entry, and the "any" value is gone. The incoming mail server form in the account wizard still refers to the old members, so it no longer builds. The form must keep its current behaviour with the new enumeration. It offers only IMAP and POP3, starts on IMAP, treats an unset type as a missing required field, and fills in the correct default IMAP or POP3 port for the chosen security setting.

`IncomingMailServerViewModel` uses `MailAccountType` in four places. `ResetData` selects the IMAP entry from `MailTypes` with `First`. `ValidateIncomingMail` reports `FieldRequired` when the value is `Unknown`. `SetDefaultSecurityTypePort` picks the IMAP port when the type is IMAP and the POP3 port for anything else. `InitMailTypes` builds the list by leaving out `Unknown`, `Any`, `ExchangeWebServices` and `ExchangeActiveSync`. Because the enum has been reshaped, all four references point at members that are gone or renamed. The empty value is now `None`, IMAP is `Imap`, Exchange is one member, and `Any` no longer exists.

Renaming the references fixes `ResetData`, the validator and the port logic. For `InitMailTypes` I could simply update the exclusion list to `None` and `Exchange`. However, an exclusion list breaks quietly every time someone adds a member to the enum. The port logic already assumes that only IMAP and POP3 can be in the list, and its comment says so. An explicit allow-list of `Imap` and `Pop3` states that assumption directly, so I will use it and shorten the comment to match. The `OfficeSuite.Mail.Common.Core` and `OfficeSuite.Organizer.Configuration.Wpf` usings will probably become unused. I will remove them and then check that the file still builds.

Some edge cases stay as they are. If IMAP has no description, it is filtered out and `First` in `ResetData` still throws, as the existing comment warns. A selection whose value is `None` must still fail validation. This can no longer come from the list itself, but the argument may still be null or another object. Elsewhere, the wizard page and the configuration factory cast between `MailAccountType` and `ServerType`. That only works if the two enums keep matching numeric values for IMAP and POP3. This needs a look in the enum definitions, since the mapping between form and stored settings depends on it. The welcome page's Exchange handling also moves to the merged member. I should check the remaining uses of the old names across the solution.

Tests should confirm four things. First, when both members have descriptions, `MailTypes` contains exactly the `Imap` and `Pop3` entries. Second, `ResetData` selects `Imap`. Third, validating a mapping with `None` or a null argument yields `FieldRequired`. Fourth, the default port follows the type and the security setting: the non-secure and secure IMAP ports for `Imap`, and the POP3 ports otherwise.